The delay tests and the test-control tests each repeat the same seven-line setup that makes both the 1 --> 2 and 2 --> 1 paths electrical and enters the encoder and mobile output calibration values. The setup should live in one place, so a change to it only has to be made once.

In StartPaths, the delay tests call ProgramForm.MakeUplinkElectrical. Then they select TabPage2, check Generator2ElectricRadioButton and Analyzer1ElectricRadioButton, and click EncoderCalEnterButton1 and MobileOutCalEnterButton1. Last, they clear UiThread.Answer. RunAllOnBothPathsGivesEachPathItsRowsWithUniqueIdentifiersAndItsOwnDelay in TestControlTests runs exactly the same sequence. Since ProgramForm already holds MakeUplinkElectrical, the natural home is a sibling helper there that calls it and then configures the 2 --> 1 path. A private helper in each test class would keep the duplication across files, so I won't do that.

The order has to stay the same, and so does resetting UiThread.Answer. The calibration clicks probably leave an answer behind that later steps must not see. After the helper returns, StartPaths still switches to TabPage8 itself, and the test-control test still sets up its downlink. So neither caller changes in behaviour. No new test is needed. The existing delay and run-all tests should pass unchanged, and that shows the extraction is faithful.